Edge trimming fails on a page where no row or column has enough dark pixels, such as a blank scan. The edge search keeps reading past the image until pixel access throws, so decoding a blank page ends in an exception instead of a clean "no barcodes" result. A page with nothing to trim should be kept whole. The bottom and right edges should also land on real pixel positions inside the image.

Today FindEdge starts at position 0 and loops with `while (true)`. It asks getPixels for each line and counts the pixels that pass isOnPixel, and it only leaves the loop once a line passes the threshold. Nothing stops it at the image size. On a blank page, or any page whose lines all fall short, position runs past the last row or column and GetPixel throws. The blank-page test expecting a BarcodeException is probably that throw coming out.

I will pass the line count into FindEdge: source.Height for top and bottom, source.Width for left and right. The loop will run only while position is below that count and will return 0 when nothing qualifies. Returning 0 means no trim, so a blank page is kept whole. I prefer this to catching the exception in the caller, because the failure is just a missing bound. The counts are already known where the lambdas are built.

The bottom and right edges are mirrored: the lambdas read from `Height - 1 - y` and `Width - 1 - x`. The result should mirror the same way, as `Height - 1 - found` and `Width - 1 - found`. Today it is `Height - found`, one past the row that was found. With the fix, a no-trim result gives the last row and column index, so all four edges are inclusive. Whatever turns these edges into a crop size probably needs a look, so the width and height stay right and are not one pixel short. A zero-size image would give -1 for bottom. That is a corner I can leave alone.

Tests should check that a blank page no longer throws. It should report that no barcodes were found and not raise an exception. A page with a drawn block should still trim to that block's exact size.